The grid's column headers need readable titles in the program's current language. Today the column-titles helper only maps MS Project field numbers to language keys. Anything that wants an actual header text has to resolve every key against the language itself. A column with no title of its own should show the translated field title, and that text should follow a language switch.

Right now ColumnTitles is a static class that exposes TASK_COLUMNS_KEYS and RESOURCE_COLUMNS_KEYS. These are arrays sized by Keys (95 and 37 entries) and indexed by field number. A slot holds null where the program has no such column. Nothing turns those keys into text. The grid's TColumn.Title needs a field's title when Column.Title is empty, and each caller would otherwise have to look up Lang itself.

I'll make the class instantiable and keep the static key arrays as they are. A constructor taking a Lang resolves every key once through lang.ValueForKey into TASK_COLUMNS and RESOURCE_COLUMNS lists. Null keys stay null, so indexes still match field numbers. Making one instance per language fits better than a static cache, because the grid can rebuild the instance when Global.lang changes. Adding static members would tie the class to whatever language was active first.

The caller should still check the bounds and the null slots. TColumn falls back to an empty string for both. Any other users of the static keys should keep working, but that still needs a look. A test should check three things: the list lengths equal the key arrays, null keys stay null, and field 14 for tasks resolves to the translated "kColumn_Name".